On the Alarms and Events client, setting InstanceParameters, Isolated or IsolatedParameters after the client is already in use does not reliably reach the underlying client settings. The new values should be pushed to the live settings whenever the inner client exists, so runtime reconfiguration takes effect.

Each of these three setters stores the value in its backing field and then, to keep the supporting component in sync, assigns it to ClientSettings. It only does this when _lazyClientSettings.IsValueCreated is true and ClientSettings is non-null. ClientSettings is probably obtained through the inner client rather than through its own lazy, so that lazy may never be created even though the inner client and its settings exist. In that case the guard stays false and the update is silently dropped, leaving the running client on stale parameters.

I'll guard on _lazyInnerClient.IsValueCreated instead, keeping the null check on ClientSettings. Calling ClientSettings unconditionally could force the inner client to be created just to set a property, which I want to avoid. Before the inner client exists, the backing fields still hold the values, and the inner client's creation path probably picks them up, but I still need to confirm that. A test should create the inner client, then change each property and check that ClientSettings reflects the new value.